This is a readability cleanup in the layout window code and should not change behaviour. The local in the helper that builds a "X - Copy" name for a duplicated layout has an unclear name, so it should say what it holds. The desktop shortcut path is wrapped in a cast that does nothing useful and reads as noise.

CreateCopyName starts with name plus " - Copy". While any entry in mLayouts has that Name, it tries "X - Copy (2)", "X - Copy (3)" and so on, and returns the first free one. The local holding that candidate is called qName. The prefix is unclear and says nothing about what the variable holds, so I'll rename it to copyName and realign the declaration beside n. The loop condition, the format string, the counter and the return value stay the same, so the generated names and the probe order don't change.

In the shortcut handler, desktop is dynamic, so concatenating it with strings already gives a string-typed expression at runtime. The explicit (string) cast around the whole concatenation adds nothing, and I'll drop it. The result still goes to a string local, so shortPath and the CreateShortcut call behave as before. PrepareNameForFilename and the Description keep their current roles. There is no logic change, so there is nothing new to test. An existing test of CreateCopyName, if there is one, should still pass unchanged.